When the PC can't open a raw socket for sniffing scale traffic, because it lacks the rights or the system has no receive-all mode, starting the sniffer fails outright. It should instead log that it cannot listen on that IP and keep the no-sales timeout running, so the application still gets its periodic events.

Right now the start routine calls AbrirPuertos and then builds mainSocket as a raw IP socket, sets it up and calls BeginReceive with OnReceive, all with no guard. On a machine where raw sockets need elevated rights, or where receive-all mode isn't supported, one of those calls throws. The exception escapes before the code reaches the 12-second timeout timer set up below. That timer is what keeps firing the event when no response comes, so the failure leaves the caller with nothing.

I'll wrap only the socket creation, configuration and BeginReceive in a try/catch, and log through log.GuardaLog with ipPC and the exception message. The timer setup stays outside the block so it always runs. Catching the general Exception rather than only SocketException seems right, because the failing call could throw other types. In that case mainSocket may be null or half set up, so I should probably check that the stop and close paths handle that. A test should make socket creation fail and check that the log entry is written and the timeout event still fires.